The JSON writer emits doubles in the thread's culture, so on a German server 1.5 comes out as 1,5 and the JSON breaks. Reusing one writer for a second document also carries over comma state and gives a malformed second document. Both should produce standard JSON.

WriteValue(double) and WriteProperty(string, double) call value.ToString() with no format provider. That follows CurrentCulture, so under de-DE a number is written with a comma decimal separator, which is not valid JSON. The fix is to pass CultureInfo.InvariantCulture at both call sites. Those are the only two double overloads here, but the other numeric overloads still need a look. A related issue is that WriteStartDocument clears errors and warnings but never resets firstElement. After one document the flag is probably false, so the first property of the next document would get a leading comma. Resetting it to true there fixes that, and I'll update the doc comment to mention it.

A test should switch CurrentCulture to de-DE and write two documents with one writer. Each should read {"ratio":1.5}, with no comma before the second document's first property. The test must restore the culture in a finally block.